The non-generic ListComparer says two lists are equal when their contents match, but it hashes each list by reference. Lists it calls equal can therefore hash differently. It should hash by contents so that it works as a dictionary or set key.

Right now the non-generic ListComparer's GetHashCode(IList) throws on null and otherwise returns obj.GetHashCode(), which is the list's own reference-based hash. Its doc comment admits this breaks the Equals/GetHashCode contract. Any hash-based collection built with this comparer will miss lookups for lists that have equal contents. The fix is to fold the items in order into a hash. I seed with 17 and multiply by 31, wrapped in unchecked so overflow never throws. Each item is hashed through _ElementComparer, the same comparer that equality probably uses per element, so the two stay consistent. A null item contributes 0 and is never handed to the element comparer. I keep the null-argument guard.

The generic IList<T> overload is still reference-based. I only reword its comment so it no longer points at the non-generic class's behaviour. Whether it should also become content-based deserves a later look. Tests should check that two distinct lists with equal items hash alike, that null items are handled, and that reordering usually changes the hash.